After a support ticket is submitted successfully, the draft comes back. Closing the dialog saves the form fields again under the same request id that was just cleared. The next time the dialog opens, the old ticket text is restored. Sending it would reuse a request id the service has already accepted. A successful submit should leave no draft behind. Closing or cancelling without submitting should still keep the user's unsent text. Each saved draft should also record when it was saved. The support dialog also needs to build against the renamed category and link-opening members.

When the support dialog closes, its handler sets closingSupport, stops supportRefreshTimer and calls SaveCurrentDraft unconditionally. The comment above that call already admits the problem. On a successful submit, DeleteSupportDraft removes the stored draft, and then the close path writes the same fields back under the same draftRequestId. That id is also sent as the Idempotency-Key header. A restored draft therefore carries a key the service has already used. A second submit from it would probably be treated as a repeat of the first ticket rather than as a new one.

The simplest reliable signal that the submit succeeded is the dialog's own result. I'll have the closing handler save only when dialog.DialogResult is not OK. The comment will say why: after a successful submit the draft is already deleted, and saving again would bring back a used request id. I still need to check that the success path sets DialogResult to OK before closing, and that nothing else closes the dialog with OK. If either of those is off, the draft would either survive a submit or be lost on a plain close. I prefer this to clearing the text boxes after a submit. Clearing the boxes would still write an empty draft carrying the old id.

The debounce timer is a second way the draft can come back. Each keystroke restarts draftSaveTimer, a one-shot that saves 700 ms after the last change. If the user types and then submits or closes within that window, the tick can fire after the dialog is gone. It would call SaveCurrentDraft and recreate the draft even after an OK close. So the closing handler stops draftSaveTimer as well, next to supportRefreshTimer. On a non-OK close, the explicit SaveCurrentDraft then covers whatever the timer would have saved.

Other edits have to go in at the same time. TicketCategory now exposes its code as Value rather than Code. The preset lookup, the draft restore, the draft save and the ticket payload's category field all need the new name, and the fallback to "technical" stays as it is. The Telegram button and the comment about https-only URLs should refer to OpenWeb instead of OpenUrl. SupportDraft probably now takes a saved-at time as its last argument, so SaveCurrentDraft passes DateTimeOffset.UtcNow. How that timestamp is used when drafts are loaded still needs a look.

A test should check three things. First, after a successful submit and close, no draft is stored, and reopening the dialog shows empty fields and a fresh request id. Second, closing without submitting keeps the typed subject, message, category and diagnostics flag under the same request id. Third, typing and then closing within the debounce window saves exactly once and never after the dialog has closed. It is also worth checking that a stored draft whose category matches nothing keeps the current selection instead of clearing it.